When MapExample is given a relative map data folder on the command line, it does not handle it the way it handles an absolute path. It should resolve any folder argument to a full path and report a wrong folder the same way, regardless of how the path is written.

Today Main assigns args[0] straight to Mapping.MapDataFolder. When no argument is given, it builds an absolute path from AppDomain.CurrentDomain.BaseDirectory. A relative argument therefore reaches Mapping unresolved. How Mapping then interprets it, and whether a bad relative folder produces the same map data error, is something I still need to check in the Mapping code. Resolving the argument with Path.GetFullPath at the entry point is the simplest fix. It makes the argument as absolute as the default, and it leaves Mapping untouched instead of teaching it about relative paths.

For the test, the existing fact only launches the exe with "/nonexistent-map-data". I am turning it into a theory so the same assertions also run with "relative-nope". That pins down that a nonexistent relative folder still prints the map data error and the process still ends, just like an absolute one. The process start arguments have to take the folder from the parameter.